The visibility converter for data-source connection kinds casts its bound value into a local named `als`. That name says nothing about what it holds, and it appears in every branch of the switch over the wanted connection kind, so every comparison is hard to read at a glance. Please give the variable a descriptive name so the converter reads plainly. Behaviour must not change: each parameter string ("File", "Device", "Modbus", "USB", "HasMonitoringSettings", and the rest) must still map to the same Visible or Collapsed result for every connection kind.

The converter checks the incoming value first and returns Collapsed early in some case above this block. Then it casts `value` to `EConnectionKind`, stores it in a local called `als`, and reads `parameter` as the string `wantedConnectionKind`. A switch on that string compares the local against specific enum members and returns Visible or Collapsed. "File" means the kind is `None`, and "Device" means it is not `None`. "Modbus" accepts either `Modbus_COM` or `Modbus_TCP`. "USB" and "NotUSB" test `ARM_USB`. The single-kind cases cover the V25, Modbus and ARM TCP variants. "HasMonitoringSettings" accepts the two Modbus kinds, `ARM_USB` and `ARM_TCP`.

The only problem is readability. The meaning of `als` is unclear. It sits beside `wantedConnectionKind`, which is named well, so a reader has to work out that `als` is the actual connection kind being compared against the wanted one. Since the local appears on nearly every line of the switch, a poor name there costs more than almost anywhere else in the file.

I'll rename it to `connectionKind`. That pairs naturally with `wantedConnectionKind` and mirrors the enum type name. I considered larger cleanups, such as turning the switch into a lookup table or reducing the repeated ternaries to a helper. I'm leaving those out. They would change the structure of a converter that XAML bindings depend on by exact, case-sensitive parameter strings, and the existing comment warns that a typo there silently hides a control. A pure rename keeps the risk near zero and keeps the review trivial. The parameter literals, the enum members compared in each case, and the explanatory comments all stay exactly as they are.

As for edge cases, the rename has to cover every use, including the compound conditions in "Modbus" and "HasMonitoringSettings". If one use is missed, it no longer compiles, so the compiler catches any gap inside this method. The local is method-scoped, so nothing outside the converter refers to it. I should still check whether a ConvertBack or any other method in the same file uses the same abbreviation, and rename those too for consistency. The rest of that file is outside the part I'm editing now.

Behaviour does not change, so a test should pin the existing mapping rather than anything new. A table-driven test could call Convert with each `EConnectionKind` value against each parameter string and assert the resulting Visibility. That would lock down "Device" as everything except `None`, "NotUSB" as everything except `ARM_USB`, and "HasMonitoringSettings" as exactly the Modbus and ARM kinds and not the V25 ones. A test like that makes this rename safe and guards any later restructuring of the switch.